When several clients are connected to the license manager service, a change to groups, products, product keys, sessions or check-outs only reaches the client whose request caused it. Every other open client keeps showing stale data until it reconnects. A change that doesn't come from a client request is probably not pushed to anyone. Every connected client should hear about every change, whoever made it. A client that has gone away should stop being notified without disturbing the others. The initial load sent to a newly connected client should also survive the data changing or the client disconnecting partway through.

Today each collection-changed handler set up in the `LicenseManagerService` constructor queues a work item whose state is `GetCallback()`. That method reads `OperationContext.Current` and asks it for the callback channel. The channel it gets is the one belonging to the operation running at that moment. So a `GroupAdded`, `ProductDeleted` or `SessionAdded` notice goes back only to the client that made the call. When the change happens outside any service operation, the context is null, the `?.` swallows it, and nobody is told.

The fix is to remember every callback channel the service has seen and send each notice to all of them. I add a list of `ILicenseManagerCallback` guarded by a lock. `GetCallback` adds the current caller's channel to it, skipping nulls and channels already present. A `Broadcast` helper replaces each `ThreadPool.QueueUserWorkItem` call. It first calls `GetCallback()` so the current caller is registered even if this is its first contact. It then copies the list under the lock and queues one work item per target. Copying before queuing keeps the lock short and lets the list change while notices are in flight.

I could add an explicit subscribe and unsubscribe operation instead. That would change the service contract, and every client would need updating. Registering from `GetCallback` fits what the service already does whenever a client calls in. Its weak point is that a client has to have made at least one call before it is known. One more thing needs a look: the list is an instance field, and each instance hooks the manager's collections in its constructor. The broadcast only reaches all clients if the service is hosted as a single instance, so I need to check the instance mode in the hosting code.

A client that has closed or faulted must not keep costing work or poison the others. Each queued work item therefore catches exceptions around its own `notify(target)` call. It logs through `LoggingContext.Current.Error` and removes that target from the list under the lock. One dead client only drops itself. `Contains` relies on the channel object coming back as the same reference for the same client. That is probably true for a duplex channel, but worth confirming, or the list will grow with duplicates.

The population thread that sends the full current state to a new client has two problems. It enumerates the live `ObservableCollection`s, so a change made by another client during that loop can throw. Nothing catches that, or a failure on `cb` itself, on a bare thread, which can take the process down. I enumerate `ToArray()` copies and wrap the whole sequence in a try/catch that logs. A vanished client just ends its own population. `ToArray` means the extra `System.Collections.Generic` using is enough for the list, and Linq is already imported.

Tests should pin down these behaviours. A change made by one client reaches two other registered clients. A change made outside an operation still reaches registered clients. A callback that throws is removed, while the others keep receiving later notices. Modifying a collection while a new client is being populated neither throws nor kills the process. A client that calls repeatedly is notified once per change, not once per call.